The app class has no constructor, so nothing sets the UI language or the first screen. It should start in the phone's language and open on the profile choice. Also, after a background refresh of the unit's data, the page on screen keeps showing stale values. The zones list, the network view, the communication detail and the side menu information need to update without the user navigating away and back.

Today `App` has no constructor. Nothing sets `AppResources.Culture` from the device, and nothing assigns `MainPage`. I'll add one that gets `ILocalize` from the `DependencyService`, uses its current culture for `AppResources.Culture`, passes that culture back to `SetLocale`, and sets `MainPage` to a `NavigationPage` wrapping `ChooseProfilePage`. The other pages navigate with `Navigation.PushAsync`, so a navigation root is needed. I'm assuming every platform registers `ILocalize`. If a platform doesn't, `Get` returns null and startup fails, so I still need to check each platform project for that registration.

`RefreshAsync` currently awaits `NornetixService.Instance.RefreshFile()` and then stops, so the screen never sees the new data. After the await, I'll take the current page of the navigation stack and switch on its type. `ZonesPage` gets `RefreshZones`, `NornetixNetworkPage` gets `RefreshNetwork`, and `CommunicationDetailPage` gets `RefreshInformation`. The other option is for each page to subscribe to a refresh event. A type switch stays in one place and leaves the pages unaware of the timer, but every new refreshable page must be added here. Separately, if the page's `Content` is a `MenuLayout`, I'll call its `RefreshInformation`. The null-conditionals cover a `MainPage` that isn't a `NavigationPage` and content that isn't a `MenuLayout`. `StatusPage` builds its `MenuLayout` inside an async `Init`, so before that runs the cast just gives null. A test should check that a refresh updates `ZonesPage` items while it is on top, and leaves other pages untouched.